Generated Gtk wrapper code names some local variables in ways that mislead readers. A string handle from an OwnedHandle factory is called a "NativeUnownedHandle", and a ListView's own handle is called parent_handle. Anyone reviewing ownership and lifetime in these bindings is misled. The names should say what each variable actually holds, with no change in behaviour.

In methods such as Announce and SetDecorationLayout, the local is created by NonNullableUtf8StringOwnedHandle.Create or NullableUtf8StringOwnedHandle.Create and held by a using declaration. The comment in Announce already says the native copy lives until the method ends. So the handle is owned and disposed by the wrapper, yet its name says "NativeUnownedHandle". That contradicts both the type and the comment. Renaming it to messageOwnedHandle and layoutOwnedHandle makes the name match the factory and the disposal pattern. A similar problem exists in SetAccessibleParent in another file. There parent_handle holds this.Handle and needs a comment to explain itself, so calling it this_handle lets the comment go.

I prefer renaming over adding more explanatory comments, because the names are the real source of confusion. The calls, arguments and their order stay exactly the same. These files look generated, so the naming probably comes from the generator's templates. The same pattern likely appears in other wrappers and needs a look so they stay consistent. There is no behaviour to test beyond the existing tests still passing, and perhaps a check that output for these methods matches the new names.